The save/restore overrides still take the `DrareRix.LudeoStateObject` and `DrareRix.LudeoStateObjectRestore` types. The state-object types are renamed to `TorritroStateObject` and `TorritroStateObjectRestore`. Every `SetSaveState`/`RestoreState` override must use the new names, or the project will not build.

In this file, `SetSaveState` takes a `DrareRix.LudeoStateObject` and writes `explosion_num`, `explosion_effect_name` and other fields through `SetAttribute`. `RestoreState` takes a `DrareRix.LudeoStateObjectRestore` and reads them back with `TryGetAttribute`. The `ND.IStateSaveable` interface now declares these methods, and `PreRestoreState`, with the Torritro types. Overrides that keep the old parameter types no longer match the base signatures, so they fail to compile.

The fix is to change only the two parameter types. The attribute keys and the calls to `base` stay the same, so saved data keeps its shape. I'm leaving the helper name `ND.Utility.ParseToLudeoNull` and the `LudeoObject` region labels in other files alone, because renaming them is a separate concern. Many sibling classes need the same edit, and any `PreRestoreState` overrides still need checking. A test only needs to confirm that a save followed by a restore round-trips these fields.